When the app updates itself, the step that swaps the old program for the downloaded one can fail. That step runs from the downloaded file on its own, and startup first touches things that need the libraries beside the program. The replace step must work standalone so self-update finishes reliably.

Today Main calls L.Init() and Telemetry.Init(), reads the CAIMAYIN_TELEMETRY variable, and only then checks whether the first argument is SelfUpdate.ReplaceArg. When the replacing side is launched from the downloaded file alone, the libraries that normally sit next to the program may not be beside it. Those init calls probably load them, so the process can fail before it ever reaches SelfUpdate.Replace. I plan to compute `first` at the very top and dispatch the replace branch before any init. The alternative is to make L and Telemetry tolerate missing libraries, but that spreads the fix across code that the replace path doesn't need anyway.

The argument handling stays the same: more than three args, int.Parse on args[1], and the --tray check. The FixHelper and AutoFixTask branches keep running after init. I still need to confirm that SelfUpdate.Replace itself doesn't call L or Telemetry, or anything else that needs those libraries. A test should launch the replace mode from an isolated copy of the executable with no libraries beside it and check that it completes.